The vector and path tests in StdVectorTests no longer compile. Several tests reserve scratch memory on the stack and cast it directly to a native struct pointer, such as std.rg*, std.rv*, std.my* or NuXFiles.Path*. The compiler rejects those casts, so the whole test class fails to build. The wanted outcome is that these tests build and run again with unchanged behaviour: the same number of 32-bit words on the stack for each struct, the same calls into Module1 and the private helpers, and the same assertions.

Several tests write `(std.rg*)stackalloc int[4]` and similar. Since C# 8, a stackalloc gives a raw pointer only when it is the direct initializer of a local. Inside a larger expression, and a cast counts as one, it has the natural type Span<int>. There is no conversion from Span<int> to an arbitrary struct pointer, so each of these casts is a compile error. That is why `var value = stackalloc int[4]` in the same tests is fine: it initializes a local directly and becomes int*. The broken sites are v and w in Int128ByteAndPathVectors, bytes (three words), v in CountConstructorMakesZeroedElements, and src and vec in CopiedPathsOwnTheirTextAndCompareByText.

The smallest correct fix is to give each allocation its own int* local, which makes stackalloc produce a pointer, and then cast that pointer to the struct type on the next statement. I keep it on one line next to the original name so the rest of each test reads the same. I considered declaring something like `stackalloc std.rg[1]` instead. But that ties the buffer size to however those types are laid out, while the tests deliberately reserve a fixed count of 32-bit words: the first test asserts IntPtr.Size is 4, and the path test computes offsets such as `(byte*)vec + 12` and `(byte*)src + 8`. Spans with MemoryMarshal would also work, but they add noise and change nothing in behaviour.

The edge cases are sizes and lifetimes. Every buffer keeps its word count: four for the rg, my and Path buffers, three for the rv buffer. The memory still lives for the whole method, as before, so pointers handed to NewVector, InitVector, dmz, doc and the private enq/enr delegates stay valid. The pointer arithmetic `src + 2` still steps over two Path-sized elements. I have to check that each new int* name does not clash with an existing local in the same method.

No new assertions are needed. The check is that the class compiles and that the existing asserts still pass: sizes after enq, the byte contents written by writeLittleInt32, zeroed elements from the count constructor, and the copy and compare results for paths. Any other file touched alongside this probably needs a look for the same pattern.